Views loaded as common GUI parts only build their lists and parts when a test or caller calls ShowGUI on them by hand, standing in for what the prefab would do. A loaded view should show itself, so that tests exercise the game's real flow.

Today LoadCommonGUI only creates the object under its parent. It logs a warning and returns nothing when the path is missing. A view loaded this way stays unshown until someone calls ShowGUI. So the tests reach in: the help list test calls GUIViewHelpList.instance.ShowGUI after the option top's button, and the present box, league history, endless reward and stage dungeon tests do the same. CommonDialog also only sets showFlag and activates itself, so a subclass's own ShowGUI never builds its parts.

I want LoadCommonGUI to start a coroutine on any GUIScreen it loads while that object is active in the hierarchy. The coroutine waits one frame and then calls ShowGUI only if showFlag is still false. Waiting lets callers pass their values right after loading. The flag check avoids a second show when game code already showed the view. I won't call ShowGUI at once, because that would run before callers set their data. A view loaded inactive gets no automatic show and probably still needs a look. CommonDialog should call ShowGUI itself. Each test then drops its manual call, and the help test should still find its two category rows after one Step.